Several tests still build their views by hand, adding each button, text and input as a child and injecting the view before switching it on. The shared helper meant to build a view as its prefab holds it cannot replace them: it only looks at public fields, only follows types whose namespace is exactly Briletec, and so misses views in sub-namespaces and serialized private fields. A second, better wiring routine lives privately elsewhere in the tests. I want one way to build a view like its prefab, so the hand-built setups can go.

Today Prefab<T> creates an inactive root, parents it, and calls Build. Build adds the component and returns at once unless the type's namespace is exactly "Briletec". Otherwise it walks only public instance fields, makes a child for every GameObject or Component field, recurses into it, gives Button fields a TextMeshProUGUI child, and injects each Briletec component as it goes. That exact namespace match means types under Briletec.Start get no children at all, so AlertPopupView, LanguageListItemView, ChangeNamePopupView and the answer popups are assembled by hand in their tests. Build also skips [SerializeField] private fields, whether declared on the type or on its base classes. A Transform field would go through AddComponent, which probably fails for Transform.

The prefab-loading code in another test file already has a better routine, Wire with its Child helper. It walks the type and its bases up to MonoBehaviour and takes public or [SerializeField] fields. It leaves [Inject] fields and fields that already hold a value alone. GameObject and Transform fields get a bare child. Non-abstract component fields get a child with that component, and the game's own types are wired further when the namespace starts with "Briletec", to a depth of 3. I move Wire and Child into this base class as protected and have Prefab<T> use them, so both places share one definition. Fixing Build's namespace test would leave two routines with different rules.

Wire does not inject and does not label buttons, so Prefab<T> does that itself once wiring is done. It gives every Button under the root, however deep, a TextMeshProUGUI child. Then it injects every MonoBehaviour under the root, including the root view, and only then sets the root active so Awake sees both its fields and its injected services. Before, only button fields got a label. Now nested buttons do too, which matches what a real prefab holds. Abstract field types get nothing, so a view that needs one still has to set it itself. Fields that are already set are kept as they are. Because AddComponent on an inactive root does not run Awake, nothing fills fields early.

Other files change with it. The prefab-loading file drops its private copies and the System.Reflection and Zenject usings, and keeps calling Wire through the base class. This file gains using Zenject for InjectAttribute. The alert popup test, the rating/store/feedback test with its AnswerPopup helper, the language item test and OpenChangeNamePopup all switch to Prefab<T>, and the alert popup file's now unused UnityEngine.UI using and the language file's now unused TMPro and UnityEngine.UI usings go. OpenChangeNamePopup used to call SetProperties before activating. Now the view is active first, which probably still works but needs a look at ChangeNamePopupView.

The rewritten tests are the check. The alert popup must start hidden under PopupLayerController. The answer popups must have YesButton and NoButton that respond. The language item must find its image, button and text. The change-name popup must read its input field. If any view holds a base-class or serialized private field, that test shows whether Wire reaches it.